A refused move's retry in CRecvParser_Character goes through MoveToPositionEx, which walks two legs. Nothing currently guarantees that this counts as one move: the start callback should fire once, and the caller's callback should get exactly one result, true on arrival. If the second leg can't be reached, the first leg should still report true. A regression here would double-notify or drop the caller's completion.

MoveToPositionEx chains two legs, so one move sits on two underlying path requests. Each leg could be wired to its own start notification and its own completion callback. Callers like the retry path in CRecvParser_Character expect a single move-started event and a single answer. I want a test in NavigationTests that pins that contract, so a later change can't fire a second start or a second result without the test failing. I'll build on the existing UMap() helper. With its mesh, the test clears and reloads Global.NaviMap, constructs a CPathFinder whose start callback counts invocations, sets a speed, and places the finder on the mesh. Then it steps Update at a fixed frame time until IsMovement goes false, with a frame cap so a broken implementation can't hang the test.

I need two cases. In the first, both legs are reachable. MoveToPositionEx should return a value, the result list should be exactly one true, and the start counter should be one. In the second, the second target lies outside the walkable area. There MoveToPositionEx returns no value, yet the finder still walks the first leg and the callback should receive a single true. Asserting the whole list, not just its last element, catches duplicates. I still need to confirm the current implementation actually behaves this way on the unreachable-second-leg path before relying on the test passing.